The updater's version number is written out by hand in two places: the startup log line and the "v" label in the header. They can drift apart at release time. Both should always show the same version from one source.

Today the form hardcodes "1.2.1" twice. The constructor logs "Updater 1.2.1" right after setting the client root, and the header setup assigns "v1.2.1" to _versionLbl.Text. Nothing ties these literals together, so a release that bumps only one leaves the log and the label disagreeing. I want one UpdaterVersion value in this file that both places read. The log line becomes an interpolated "Updater {UpdaterVersion}" and the label becomes "v" plus the same value. I need to confirm that UpdaterVersion is defined once in the form, and declare it if it is not.

I could instead read the assembly version at runtime. Keeping a plain value in the form is simpler, though, and the visible format stays exactly as it is now. The value should hold only the bare number, with no "v" prefix, so the log still reads "Updater 1.2.1" and the label "v1.2.1". A test should check that both strings come from the same value and keep those exact formats.